The screen tests for the school textbook screens skip the way the screens are really used. The editor list, the import screen and the copy screen are driven directly, and the save and copy routines are called by hand. So nothing checks how a screen behaves when the menu opens it modally. Nothing checks that it asks before saving, or warns when no school is chosen. Nothing checks that it closes after a good save and stays open showing its errors after a failed one. I want the tests to cover those behaviours so regressions in that flow get caught.

Today each test drives its form as a plain object. The edit test fires OnCellContentDoubleClick on the list's DGDados grid and waits for JEditarManual. The import test calls AtivarVistos, VerificarVistos and SetItemChecked, then calls ConfirmaImportar itself. The xlsx test only checks what was loaded. The copy test invokes ValidaMostraMensagemConfirmacao through reflection. For the second copy it calls ManuaisGeral().CopiaManuaisDoAnoLetivo directly and reads back the error string. None of these shows the form with ShowDialog, and only the edit test presses a btGravar, the editor's. So the confirmation question, the "no school" warning, the error window and whether the form closes are all untested.

The fix is to run each screen inside a modal show, the way the menu does. I'll add a small generic helper beside QuandoAbrir that calls QuandoAbrir on the form's own type, with ShowDialog as the trigger, and runs the test body inside it. Many flows press a button, get a MyYesOrNoMessageBox, answer Sim, and then see another window. For those I'll add a second helper. It nests QuandoAbrir: the inner call clicks BtSim, the outer one catches the window of the wanted type and runs an action on it. It returns whether that window opened. I could keep calling ConfirmaImportar and the copy routine directly, but that skips the exact behaviour I want to pin.

For the list editor, the body moves inside the modal. The grid is looked up on the form passed in, and I also assert lista.IsDisposed, since a save should close the editor and then the list. For the import screen, the first btGravar press has no school checked. After Sim it should show a MyOwnMessageBox warning, and Guardado should still be false. I then check school 1 and press again. That second press also goes through the helper, with a handler that would append a second message. The final assertion is that aviso equals exactly "Indique no minimo uma escola para os manuais selecionados". This pins that a successful save shows no further MyOwnMessageBox. After that, Sucesso should be true and the form disposed.

For the failure path I'll extend the xlsx test and rename it ImportaUmXlsxEMostraOsErrosAoGravar. I drop D_ManualEscolarAnoLetivo to force the save to fail, check a school and press Gravar. A JErrosProgressBar should open once the question is gone, and its txtErros should mention that 'História 7' was not saved. The form should then report Guardado true and Sucesso false, and it should not be disposed. For the copy test, the first copy runs modally and copiar should end disposed. The second copy gets a fresh JCopiarManuais populated for 2025 to 2025. Its errors should appear in a JErrosProgressBar saying 'Matemática 7' already exists, and that screen should stay open.

One edge I need to confirm is that the modal helper returns when the form stays open. Probably QuandoAbrir closes or releases the dialog after the action without disposing it. Otherwise the IsDisposed false checks would hang or mean nothing. I'll look at QuandoAbrir before relying on it. The Mono radio-button workaround in the copy test stays, now as a lambda that takes the form.

The tests should pin four things. The question comes before any save or copy. The warning text appears when no school is ticked, and the screen then stays unsaved. The error window opens after the question and not while it is up. Disposal follows success, and the screen stays open on failure. The existing database assertions on titles, prices, log rows and counts stay as they are.